When a background worker asks the user a question through the message box helper, it only waits a quarter of a second. If the user takes longer, the worker gets None, while the box stays on screen and the real answer is lost. Workers should receive the answer the user actually gives, however long that takes, and give up only when the main form is gone.

Today MessageBoxShow holds lock_instance for the whole show path. It BeginInvokes ShowMessageBox on the main form, then calls result.AsyncWaitHandle.WaitOne(250, true). If the call has not completed by then, the worker gets None and the dialog lingers, so any question a person has to read is answered wrongly. Waiting on the handle with no timeout would fix the answer, but it would keep the lock indefinitely, blocking boxes from other threads. It would also hang forever if the main form were disposed.

So I loop while the result is not completed and the main form is not disposed, calling Monitor.Wait(lock_instance, 250) on each pass. That gives up the lock during each wait and rechecks every 250 ms. After the loop, a completed result goes through EndInvoke as before, and a disposed form gives None. A second box can now get in while the first is waiting, so the lock comment and the method summary need rewording.

The test should show the main form on an STA thread and ask a YesNo question from a worker. It pumps messages until the worker ends, sets DialogResult Yes on the newest open form after 600 ms, and asserts the worker got Yes. That assumes the box shows up in Application.OpenForms, which still needs a look.